On the sales screen, pressing Enter in the other-charges (round-off) box with only a "-" or "." typed crashes the form with an unhandled format error. Such a non-number should instead be refused with a warning, so the cashier can correct it without losing the bill.

Right now Others_txt_KeyDown runs on Enter. It fills empty fields with "0", then adds Convert.ToDecimal(TotalFin_txt.Text) and Convert.ToDecimal(Others_txt.Text) and writes the sum to FinalAmount_txt as "0.00". The input filtering probably lets "-" and "." through on their own so people can type negative or fractional round-offs. A lone "-" or "." is not empty, so it skips the zero fallback. Convert.ToDecimal then throws and the handler dies.

I'll parse Others_txt.Text with decimal.TryParse before doing the arithmetic. If parsing fails, I show a warning ("Kindly check your roundoff amount..") and return, so FinalAmount_txt stays as it was and focus does not move to Save_btn. If it succeeds, I use the parsed value in the sum. I'm using TryParse instead of wrapping the sum in a try/catch because it targets only the round-off field and leaves TotalFin_txt's conversion unchanged. I'll also update the doc comment. Tests should cover "-" and "." (a warning, no crash), "-5" and "20" (correct totals), and an empty field (treated as zero).